The AP overdue letter report's criteria build their creditor filters with control types that do not match the field. Creditor account number uses a generic from/to range, purchase agent an equality control, area an area text edit, and currency a plain text box. The other creditor reports are being aligned, and this one should match them. Each filter should get the dedicated control for its field, so users see the same pickers for creditor, purchase agent, area and currency across AP reports.

In APOverdueLetterCriteria each SearchFilter.Filter is built from a table ("Creditor"), a column, a localized caption and a FilterControlType. The creditor type filter already uses FilterControlType.CreditorType. The other four use control kinds that describe a widget shape, not the field. AccNo uses FromTo, PurchaseAgent uses Equal, AreaCode uses AreaTextEdit and CurrencyCode uses TextBox. The control type probably decides which editor the criteria form shows. So this report offers different inputs than the creditor statement, AP debit note analysis, outstanding deposit and outstanding invoice reports, which are moving to the field-specific members for the same fields.

The fix is to pass FilterControlType.Creditor, PurchaseAgent, Area and Currency to the four constructors. The table names, column names, captions and the creditor type filter stay as they are. I could pick whichever old generic type happens to render acceptably per report. I won't, because that ad-hoc choice is what caused the drift. One semantic member per field keeps every report consistent.

One thing to check is whether the control type is stored in serialized or saved criteria, since the class is [Serializable]. Saved criteria that hold the old values may need to load cleanly. I'd also confirm that the FilterControlType enum and the form code that maps types to editors handle these members; the other files probably depend on that too. A test should build the criteria and assert each filter's control type. It should also round-trip serialization and check that the selected creditor, agent, area and currency values still produce the same SQL filter on the Creditor table.